The enemies built by this factory die far too quickly compared with the real levels. A Clesh, Soldier, Titan, Defender, RamWheel, GunDrone and LightningDrone each go down after only a few hits, so fights that should take some effort end almost at once and the behaviour under test, such as stuns, hit flashes, bursts and loot drops, barely gets exercised. Each enemy should start with health closer to what the game intends, and the Titan's hand guns are set up wrong and need correcting too.

Every enemy here is assembled through a helper: Ground for walkers and Fly for drones. The number right after the name is its starting health, and the tests confirm it, because they compare statsSystem.CurrentHealth against that same value (80 for the Clesh, 400 for the Titan). Today the values are 80 for the Clesh, 120 for the Soldier, 400 for the Titan, 200 for the Defender, 150 for the RamWheel, 60 for the GunDrone and 50 for the LightningDrone. These are too low for the game. A player's stream of shots removes them in a moment, so the time an enemy spends in states like MoveToTarget, being stunned, or firing back is very short. That is also what a test needs to observe.

The fix is to raise the starting health. I set the Clesh to 150, Soldier to 250, Titan to 800, Defender to 350, RamWheel to 300, GunDrone to 120 and LightningDrone to 100. That roughly doubles each value, but the Clesh and Defender rise by a bit less. I keep each number in its constructor call, where it already sits next to the movement and zone values. I don't add a global health multiplier. A multiplier would hide the actual figure a test asserts against, and the enemies don't scale uniformly anyway. The other Ground and Fly arguments, the Set calls, the sounds and the particles stay exactly as they are.

The Titan is the one non-health change. Each hand is an object at a given height under the Titan with its own ShotsController, wired through Gun(hand, hand.transform, 0f, 1f). The last argument there looks wrong next to the other guns. The GunDrone passes 0.3 in that slot, and the Soldier passes 1.2 with a 0.4 before it. I'm taking it to 0.3 to match the drone. What exactly Gun does with that last value still needs a look inside Gun before I'm sure the intent holds. The hand heights of 0.8 and 0.2 and the spawnHand1 and spawnHand2 wiring stay unchanged.

The tests have to change with the values, because several hard-code the old health. The Clesh hit check waits for CurrentHealth to fall below the starting value. That becomes 150. The Titan's becomes 800. The kick test measures damage as the starting health minus the current health and expects 27 to 66, the kick's 30 give or take 10 percent, or doubled. Only the base changes to 150. The range itself stays, since the kick's damage doesn't depend on the target's health.

There is a subtler knock-on effect in the Clesh kill test. It seeds Random.InitState before the last volley so that the killing shot's loot roll is deterministic. With nearly twice the health, more shots land after the seed, so the draw that decides the drop comes from a different place in the sequence. The old seed of 3 probably no longer yields a drop there. I'll need to pick a seed that does; 1 is the candidate to try. The test should still pin down that exactly the expected number of DropPackage objects appears after death.

With more durable enemies I can also add coverage that wasn't practical before. One example is a Soldier test in IcePlanet_BunkerPart1. It would check that the Soldier notices the player, stops and shows its attention label, widens its zone by 1.3, turns to face the player, and then fires bursts after about two seconds while it is still alive. The Titan hit-flash test should keep passing with the larger health, since it only waits for the first drop below 800.